The code that builds the picture rows for the database is cluttered with explicit `(Image)` casts. They sit on the results of `MainMod.ScaleImage` and on bitmaps taken from `MelneFen.Properties.Resources`. In each of these places the value can already be assigned to an `Image` variable, so the casts add nothing but noise. Neighbouring lines also treat the same calls inconsistently: some cast and some don't. I'd like these redundant casts gone so the code reads the same way everywhere and the compiler and analyzers stop flagging them. Behaviour must stay exactly the same.

The routines that populate the image tables follow one pattern. They take a picture, either a product photo or one of the bundled table icons such as `Mesa_Green_256` and `Mesa_red_256`. Sometimes they draw an overlay onto it with `Graphics.FromImage`. Then they shrink it with `MainMod.ScaleImage(..., iImgSize, iImgSize)` and store it through `MainMod.ImageToDB` into the `@Img`/`@ImgHi` or `@Foto` parameters. Many of these assignments wrap the right-hand side in `(Image)`, while the line right next to them often does the same thing without the cast.

The file itself shows the casts are unnecessary. In the "ML" and "MO" blocks, `imgc = MainMod.ScaleImage(imgc, iImgSize, iImgSize);` already compiles with no cast, so whatever `ScaleImage` returns is assignable to `imgc`. `Image tmpImg = MelneFen.Properties.Resources.Datetime_Overlay_256;` shows the same for the generated resource properties. The photo branch also assigns `img = MelneFen.Properties.Resources.no_picture;` directly. So every `(Image)` on a `ScaleImage` result or a resource property is a no-op upcast at best. It only makes the reader wonder whether a real conversion is happening.

The cleanest fix is to drop the cast expressions and leave everything else alone. One alternative is to change `ScaleImage`'s declared return type so callers are forced one way. That touches a shared helper in `MainMod`, and I'd rather not reopen it for a cosmetic change. Another is to go the other way and add casts to the uncast lines for uniformity. That makes the code noisier and still leaves analyzer warnings about redundant casts. Removing them matches the form the uncast lines already use.

The spots are in three places. The first is the product-photo insert, where both the real-photo branch and the `no_picture` fallback cast the scaled result. The second is the later photo insert that scales `foto` into `img` before disposing `foto`. The third is the long run of table-icon inserts for the keys "ML", "MLR", "MO", "MOR", "MOC" and "MORC", where the resource fetch is cast and, except in the "ML" and "MO" blocks, the scaled result is cast too. I won't reorder statements, touch the `Graphics` handling, change the overlay positions or alter the brightness/contrast factors (1.5f for the first icon, 1.3f for the others). The `Dispose` calls stay where they are. Keeping the scope this narrow makes the change trivially reviewable.

Runtime behaviour can't change. An upcast from a derived type to `Image`, or a cast to the type a value already has, emits no conversion and cannot throw. The objects bound to the parameters are the same instances as before. The only way this could break is if a variable like `img` or `imgc` were declared as something other than `Image` and relied on the cast to pick an overload or conversion. I'll confirm the declared types of `img`, `imgc` and `foto` when I make the edit, but the existing uncast assignments to those same variables strongly suggest this is fine. No other file needs to change.

For verification, the key check is that the project still builds without new warnings or errors. A regression test would be useful too. It would generate the icon rows for each key and check that the stored `@Img` and `@ImgHi` blobs are byte-identical to what the current code produces. It would also check that a product with no photo still ends up with the scaled `no_picture` image and `iHasPic` set to 1.